When I open the profile of a player my club has on loan from another club, the screen still works out his transfer-list and loan-list status and wires up "add to/remove from transfer list" and "add to/remove from loan list" actions for him. It only hides the two buttons afterwards. A loanee belongs to his parent club, so only that club should be able to list him. The profile should never prepare listing actions for a player who is on loan. Transfer and loan listing for the club's own players should behave exactly as it does now.

Right now the profile screen always reads Transfers.IsPlayerOnTransferList(playerID, false) and Transfers.isPlayerOnLoanList(playerID). It then binds both buttons through UIRows.SetButton, with callbacks that change the transfer list and loanList. Only after all of that does it call SetActive(!PlayerData.GetOnLoan(playerID)) on TransferListBtn and LoanListBtn. For a loanee, the handlers that would add him to our lists are still attached, and the only thing stopping them is that the buttons are hidden. That puts the ownership rule in the wrong place. Listing is the owning club's decision, and the code should say so, not depend on visibility.

I'm wrapping the status lookups and both SetButton calls in a single check, !PlayerData.GetOnLoan(playerID), with a comment saying the owning club does the listing. The callbacks themselves stay the same. Adding to the transfer list still removes him from the loan list first, and adding to the loan list still removes him from the transfer list first, so a player is never on both. The separate SetActive calls go away. That means for a loanee the two buttons' visibility and any old callbacks now depend on whatever resets the details panel between redraws. I still need to check that path, for example when the screen moves from an owned player to a loanee. If nothing resets them, the buttons have to be hidden explicitly in the loan case. The release button below is unaffected by this check.

A test should cover three cases. On a loanee's profile, neither list button can change Transfers state. On an owned player's profile, each button toggles its list and removes him from the other. After viewing an owned player and then a loanee, no listing control for the loanee is left visible or usable.